The automation command channel has three rough edges. A `set` with no value is rejected with the usage message, so a field can't be set to an empty string. When a `click` (or another command that acts on the game) fails partway, for example because the invoked method throws, no game frames run afterwards, so the next `screen` shows a half-updated UI. And the `screen` dump lists widgets by their own name only, so the many generically named labels and sprites in a panel can't be told apart. All three make scripted UI runs harder to write and to debug.

Right now the dispatcher stores the switch result and calls `Settle()` afterwards unless the command was `screen` or `quit`. Any exception, including the `TargetInvocationException` unwrapped from a clicked method, jumps straight to a catch block and skips the settle. That is wrong for state-changing commands, because a handler that throws has often already changed things, such as opening a panel or starting an animation. Those changes should still get their frames. So I'll return the switch expression directly and do the settle in a `finally`. I'll restrict it to the commands that act on the game: `click`, `set`, `wait` and `key`. Then a usage error hitting the `FormatException` arm still settles for a recognised verb, and garbage input doesn't burn frames. Indexing `words[0]` in the `finally` is fine because the empty case returns before the `try`. If `Settle()` itself throws in the `finally`, that exception escapes uncaught, which is worth keeping in mind. For `set`, I'll lower the guard to two words; `string.Join` over zero remaining words yields an empty string, so `set Type.field` with no value assigns "".

For `screen`, widgets stay grouped by the owning `UIPanel`'s name, or the root's name when there is no panel, and the group key doesn't change. I'll prefix each entry with its immediate parent's name, but only when that parent exists and isn't the group transform itself. That avoids "Panel/Panel/x" noise and covers a widget that is itself a root. One level of parent is probably enough to separate the usual "Label" and "Sprite" duplicates, though deeper collisions are still possible.

Tests should pin down four things. A throwing click still advances frames. `set` with an empty value stores "". An unknown verb does not settle. And screen output shows "Parent/Label" only where the parent differs from the group.